The notification settings that decide who is mailed on a status change (next department and creator, each with a flag, a subject and a body) are moving into a set shared by all validation kinds, so orders and cash fund positions store and send them the same way. The cash fund position settings page has to keep working with them: it must still compile, show the stored values, and write the user's edits back to the six fields.

The page builds a BindingSource whose DataSource is typeof(CashFundPositionValidationSettings). It then binds each control with Bind, giving a selector for the control property (Checked or Text) and a selector for the settings property (NotifyNextDepartment, NotifyNextDepartmentSubject, NotifyNextDepartmentBody, and the three NotifyCreator fields). Every call leaves the generic arguments to type inference. The settings object is only reachable through m_dataSource, which is a plain BindingSource, so nothing in the call tells the compiler what `s` is. With the shared settings changing, probably along with the Bind helper, that inference no longer works or becomes ambiguous. I will state the type arguments on every call: CheckBox or TextBox for the control, and CashFundPositionValidationSettings for the source.

I could type the lambda parameter instead, or cast the data source. Explicit type arguments keep all six calls uniform and make the source type plain to read. The properties are probably declared on the shared base now. That should still work, because a BindingSource over the derived type also exposes inherited public properties, and the binding resolves members by name. The rest of the page still needs a look to confirm it uses the same type, SaveSettings in particular. The same goes for any other form that calls Bind without type arguments. A test should load stored settings into the page and check that both checkboxes and all four text boxes show them. It should then edit each control, save, and confirm that the matching property changed. Default empty subjects and bodies should appear as empty text, not null.